Several names in the Poison Nova code say the wrong thing, which makes it slow to read and easy to misread. The field holding the previous caster is just `last`. The Bonemass prefab is read into a variable called `shaman`. The cast method has a local `holder` that hides the class's own `holder` field. A wait time is called `twelve`, and the preset directory is called `oldDirectory` though nothing about it is old. I want each name to say what it holds, with behaviour left exactly as it is, so the cast and test code reads truthfully.

In the cast path, the static field `last` stores the player who cast most recently. When a different player casts, the code sets `NextCast` to zero, so the cooldown starts fresh for them. The comment above the field explains this, but the bare name `last` does not say what it tracks. The sibling Wind Scar code already uses `lastCaster` for the same idea, so I'll rename this field to match. The class also has a static `holder` next to `template`. Inside the cast method, a local also named `holder` holds the new cloud `GameObject`. That local hides the field. Today it does no harm, but someone editing the method could easily think they are touching the shared field. I'll call the local `cloudObject`. It names exactly what it is, the object the `PoisonCloud` and the debug area are attached to.

In `Prepare`, the humanoid fetched from the "Bonemass" prefab is stored in a variable called `shaman`. The prefab name and the item name "bonemass_attack_aoe" both say Bonemass, so the variable name contradicts its own lookup. `bonemass` fixes that. The reflection read of `m_defaultItems`, the `Single` lookup and the radius fallback stay as they are.

In the test, `twelve` holds whatever poison time the enemy still has from `GetRemaningTime()`, or 0 when there is no poison mark. Nothing makes it twelve. A reader could assume a fixed duration when the wait actually depends on the value it reads. `enemyRemaining` says what it is. Likewise, `oldDirectory` is only the directory of `CombustionPreset.LabOverride`. The "old" values there are the backed-up bytes in `oldBurst` and `oldCloud`, not the directory. Naming it `presetDirectory` keeps "old" for the backups, which the `finally` block restores.

I considered leaving the local `holder` and qualifying the field with the class name wherever it is used. That fixes the shadowing in only one direction, and the local name would still be vague. I also considered adding comments instead of renaming. But the comments already explain `last`, and the name still reads badly. Renaming is the smallest change that makes the code say what it means. None of this changes logic, and the same kind of cleanup is going on in the neighbouring rune files: single-letter loop variables, abbreviated corners and panels, and a `Vec` alias replaced by `Vector3`.

The risk is a missed or colliding reference. I need to check that nothing else in the class is already named `lastCaster`. Every use of `last` has to move over. Probably only the cast check reads it, but it still needs a look. In the cast method, any remaining `holder` after the rename must be the static field on purpose, not a leftover of the local. `cloudObject` has to be used consistently in the `AddComponent`, the `RuneAreaDebug.Show` position and its parent transform. Otherwise the debug area would not be destroyed along with the cloud. The "Poison Nova recarregando." message and the cap of 32 clouds stay the same.

Since behaviour should not change, the existing checks are the test. The entrant should still get native poison after the 1.2 s wait. The enemy's poison should still expire after waiting its remaining time plus 1.2 s. The preset backup and restore should still round-trip both JSON files. A cast by a second player right after the first should still skip the cooldown, which shows the renamed caster field still resets `NextCast`.